Creating a DocTrailerTemplateSearchDTO with an invGroup value has no effect today: the constructor always sets InvGroupId to 0 and ignores the argument. Searches for doc trailer templates should be scoped to the inventory group the caller passes, as the parameter implies.

Right now the constructor of DocTrailerTemplateSearchDTO takes companyCode and an optional long? invGroup, but it sets InvGroupId to 0 whatever is passed. The invGroup argument is therefore dead, and every caller gets a group filter of 0 unless it sets the property afterwards. The fix is to assign invGroup straight to InvGroupId. That also means that when no group is given, InvGroupId becomes null rather than 0. I should check that InvGroupId is declared as long? and that code reading it treats null as "no group filter", since before this it always saw 0. I'll leave DocTypeId at 0 and update the summary comment so it says InvGroupId comes from invGroup.

A test should build the DTO with a specific invGroup and assert that InvGroupId equals it. A second test should omit invGroup and pin down the null result. Both should check that DocTypeId is still 0.